Two lists of ways in the PhomLib utilities are treated as similar as soon as any single way in the first matches any way in the second, as long as the counts agree. That is too loose. They should count as similar only when every way in the first list has a matching way in the second, so that distinct groupings are not merged.

Today isSimilarListWay checks that the counts are equal, then loops over way1 and, for each entry, over way2, returning true on the first pair where isSimilarWay holds. One shared way is enough to call two whole lists similar, and, with equal counts, the method returns false only when nothing matches at all. The doc comment states this plainly, but callers probably expect a full-list comparison, so lists that differ in most of their ways pass as equivalent.

I keep the count check and the nested loops. For each way in way1 I track whether any way in way2 matches. If none does, I return false right away. If the loop finishes, I return true. The result is a one-directional "every way1 entry has a partner" check. Two entries in way1 can match the same way2 entry, because I am not doing one-to-one pairing. That is looser than multiset equality, but it is what the new summary says. I also update the doc comment. Tests should cover lists that share only one way (now false), fully matching lists in a different order (true), and unequal counts (false).